Responding to a request (poptávka) is missing. Only offers can be answered today. A contact person should be able to answer a request by offering one of their employees. The employee must fall under that contact person's úsek and must not already work on the poster's úsek. Invalid choices should show a clear message.

The handler in the offer view model handles offers in its if-branch and does nothing when the notice is a request. On the model side, Inzerat has ReagovatNaNabidku but nothing for requests. I plan to mirror the offer flow. A dialog will open, and a view model will hold Reagujici and ZamestnanecNaPoptavku and expose ChybaReakce and PopisChyby. After OK, only when both are set and ChybaReakce is false, a model method records everything. It marks the employee as lent to the poster's úsek and updates the notice row with the employee, the responder and status 2, both in one batch.

The test pins down the validation, using a notice built from úseky 7 and 8. If the employee's idUseku differs from the responder's (3 versus 2), the error is "Vybraný zaměstnanec nespadá pod kontaktní osobu!". If both are on úsek 1, the error is "Nelze zapůjčit zaměstnance na stejný úsek, na kterém pracuje!". If both are on úsek 2, there is no error and the message is empty.